When a guest taps the bind button on a device without the WeChat app, the login reports "uninstalled" but the pending bind request never gets an answer. The bind flow hangs and the button does not come back. A missing app should refuse the bind at once. Separately, the iOS SDK debug logging turns on even when asked to stay off.

The WeChat login path checks ISWXAppInstalled first. When the app is missing, it fires LoginSDKManager.Instance.LoginFailed with UnInstalled, logs the analytics event and returns. PlayerBind stores a callback so the next login result becomes a bind result, and that callback is cleared after one result. The early return never reaches that callback, so a bind started without the app waits forever. I want the stored bind callback answered with false and cleared before LoginFailed runs. I'd use the existing "bind false" path, probably PlayerBindFalse, so the clearing stays in one place instead of repeating it inline. When no bind is pending, it should do nothing and the plain login failure is unchanged. I'll also update the PlayerBind doc comment to say a missing app answers false at once.

The debug switch takes an open flag but on iOS calls sdkIOS.StartDebug unconditionally. Guarding the call with open fixes that; other platforms stay untouched. The test should set WeChat as not installed, click the guest bind button, and check the button is still present and clickable. It should then restore the flag and confirm a normal bind still removes the button.